Loading an order snapshot through the hidden "read file" option fails for files the program saved itself. This happens for example with a lunch snapshot named like order_…_COMIDA.json. Loading such a file should show its rows in the Solvelin orders grid and set the meal label to the meal the snapshot holds. Opening it must not write any new snapshot files into the data/orders folder.

Today btnReadFile_Click reads the chosen file and passes the whole JSON to JsonConvert.DeserializeObject<DataTable>. Snapshots written by the program carry a "pluslist" entry per row. That entry is either a list of objects or null. The DataTable converter treats a list of objects as a nested table and fails on the null lists. So a file the program wrote cannot be read back in.

I will parse the JSON as a JArray first and pull "pluslist" out of each row object. I keep the value only when it is an array, converting it to List<AssistDietMenuDetailDietPlus>, and use null otherwise. The remaining rows then become a DataTable. Afterwards I add a "pluslist" column typed as that list and write each saved value back by index, with DBNull for nulls. I prefer this to a custom converter or JSON settings because it is local and keeps the column the rest of the form probably expects. Whether later code reads pluslist as this list type still needs a look.

The test should drive the real UI. It clicks lunch to produce one COMIDA snapshot, then "all" so the grid holds other data, and counts the files. It then reveals btnReadFile via the version-label double-click and opens the snapshot. It should assert four rows, all with TipoAlimento COMIDA, lblMeal showing COMIDA, and an unchanged file count.